The client-version check at login compares the major, minor and build numbers each on their own. A client on a higher major version can therefore be wrongly told that an update is required. Versions should compare in order: major first, then minor, then build.

Right now, in SceneLogin, the client counts as current only if MajorVersion, MinorVersion and Build are each at least the server's majorVersion, minorVersion and revision. That is a per-component check, not an ordering. A 1.0.0 client facing a server that advertises 0.5 fails on the minor number, even though its major version is ahead. The fix is a lexicographic comparison. A higher major wins outright. With equal majors, a higher minor wins. With equal majors and minors, the build must be at least the revision. Equality everywhere still passes, as before.

The tests need to cover both directions. With the client at 1.0.0, a server at 1.1 should show updateRequired and keep the login panel hidden. A server at 0.5 should not. Turning the old single fact into a parameterized theory that sets both GameServer.majorVersion and minorVersion pins this down.